When the device handler finishes its identify/read steps, a device whose additional information (I&M3) is flagged for writing never gets that value written, so the I&M3 setting is silently lost. Also, a retried identify should start again from the standard PNIO port 34964 rather than whatever port a failed attempt left in place.

Today the branch that picks the next I&M operation handles the earlier cases and then drops into a final else. Nothing checks DcpDevice.ImDataInfo.AdditionalInfo, so even when its first element says there is I&M3 data to write, the handler never sends a write request. I am adding a branch before that else: when AdditionalInfo.Item1 is true, it calls _PacketManager.DoSingleOperationAsync with ImControlCommand.Im3WriteReqHeader, the same slot, subslot, UUID and endianness fields the other operations use, and Item2 as the payload. I am not adding a separate step outside this chain because the state machine already routes responses through this ordering. After sending, the status becomes Setting and ImDataStatus becomes WriteIM3Sent, and a debug event is logged the same way the sibling branches log theirs.

Separately, the retry path sets isRetried and resets the statuses but keeps _DevicePortNo, which an earlier exchange may have changed. I am resetting it to 34964 before Execute() so the retry starts clean. I still need to check that the response handler recognises WriteIM3Sent and moves on from it. Tests should confirm that a device with Item1 true gets an Im3WriteReqHeader request carrying Item2, that a device with Item1 false still takes the else path, and that a retry uses port 34964.